Creating the TCP client's socket is supposed to turn on automatic keep-alive so long-lived connections survive idle periods. The keep-alive setting is passed in a malformed form, so it is probably rejected instead of applied. The client should enable keep-alive with the configured timing.

Right after creating the socket, the client calls IOControl with IOControlCode.KeepAliveValues. The input it passes is BitConverter.GetBytes(NetWorkConst.TCP_AUTO_KEEP_LIVE_TIME), which is only one 4-byte int. That control code expects a tcp_keepalive structure of three 4-byte fields: an on/off flag, the idle time before the first probe, and the interval between probes. A 4-byte buffer doesn't match that layout. The call is probably rejected with an invalid-argument error, which breaks construction, or at best keep-alive isn't configured the way it is meant to be.

I'll build the 12-byte structure explicitly: 1 for on, then the configured time for both the idle time and the probe interval. I use the same constant for both because there is only one keep-alive timing value to draw from. I should still check that its unit matches what the structure expects, which is milliseconds. BitConverter writes little-endian bytes, which matches the structure on the usual platforms. I'm not switching to SetSocketOption with KeepAlive=true, because that would only turn keep-alive on with system default timings and drop the configured value. A loopback test should pin down that constructing the client, connecting to a local server and exchanging data succeeds without an exception from this call.